Enemies sometimes spawn far above the player. When the ground height can't be found, they appear roughly 311 units above the player instead of near them. Also, calling StartGeneratingEnemies more than once piles up duplicate spawn and distance-check loops, so spawn rates multiply. Enemies should fall back to spawning just above the player, and restarting generation should leave exactly one of each loop running.

The ground-height helper returns `position.y + 10` in both fallback branches. The comment on the first fallback notes that the input y is already player y + 300, so after the caller adds 1 the enemy lands at player y + 311. That is the floating-enemy bug. The fix I want is to return `player.position.y` in both fallbacks, so the enemy ends up 1 above the player. I'm using the player's actual height rather than subtracting the 300 offset back out, because the offset is the caller's detail and could change. The first fallback's comment needs rewriting to match.

For duplication, StartGeneratingEnemies calls StopGeneratingEnemies, but that coroutine only clears flags synchronously before they are set true again. The old SpawnEnemyCoroutine and CheckEnemyDistanceCoroutine loops probably keep running and sit alongside the new ones. I'll store both handles in fields and StopCoroutine them before starting fresh loops, with null checks for the first call. A test should pin down two things: a single spawn loop after repeated StartGeneratingEnemies calls, and fallback spawns at player y + 1.